The label-layout code carries leftover clutter: a store to `k` that looks unused, and separately declared, default-initialised out locals. This adds noise and probably draws compiler or analyzer warnings. It should be tidied with no change to computed label positions or visibilities.

In the `l >= 0` branch the code sets `k = l` and then derives the cell row `i` and column `j` from `l` and `m`. Nothing in that branch appears to read `k`, so the store looks dead. Before dropping it I still need to confirm that no later read of `k` on that path depends on it. If something does, removing it would change which `visibilities` and `positions` slots get written, and it would have to stay.

Further down, `q` and `r` are declared, set to default, and then passed as out arguments. `r` can be declared inline because `ComputeTarget` always assigns it. `q` is different. When `ComputeTarget` returns false, the `&&` skips `ComputePosition`, so `q` must still start at `default(Point)` to be assigned before it goes into `positions[k]`. I keep that initialisation rather than inlining `q` too. A test should show that visibilities and positions are the same as before, including a default point for a label whose target cannot be computed.